Two problems in the SD21 sonar pan/tilt service need fixing. Starting a new pan before the previous one's timer fires causes the stale timer to end the new pan early, so sweeps get cut short. Separately, HTTP requests to the service's pages fail to match when the URL path uses different letter case. Both should behave reliably.

When a pan starts, the handler activates a one-shot receive on TimeoutPort(_state.PanTime) that unconditionally posts EndPan to _mainPort. If another pan starts before that timer fires, the older timer still fires and ends the newer pan too early. The timers can't easily be cancelled, so I'll keep a counter field, _panGeneration, bump it each time a pan starts, capture the value in a local, and have the timeout delegate post EndPan only when its captured value still equals the field. This means only the latest pan's timer acts; stale ones do nothing. The counter is probably only touched from the pan start handler and the delegate reads it, which should be fine, but I still need to look at how that handler is scheduled. A test should start two pans in quick succession and check that exactly one EndPan arrives, roughly PanTime after the second.

For HttpGetHandler, the path is compared to _map with exact equality, so a request in different case misses. I'll lower-case the absolute path with ToLowerInvariant. That only helps if _map and the other compared paths are lower-case too, which I need to check.